Resuming a verified download can fail for no good reason when the disk is slow. Before the request goes out, the downloader hashes the part file it kept again to decide whether it can resume. That local work counts against the idle timeout, which is meant to bound silence from the server. On a slow disk, or with a large part, the download can be cancelled as stalled before the server has been contacted. Rechecking the kept part should never trip the idle timeout. The timeout should still bound a server that never sends headers.

Right now the idle source in `VerifiedDownloader` is linked to the caller's cancellation and armed with `CancelAfter(IdleTimeout)` at once, before the `try`. The kept part is then hashed again inside that `try`, with progress reported as it goes, and only after that do the request and `SendAsync` happen. So all the recheck time comes out of the first idle window. The comment there says the timer starts before `SendAsync` so that a silent server is bounded. That holds, but it also puts local disk work inside a timer that should only watch the server.

The fix is to move the `CancelAfter` call to after the recheck block, just before `stall = idle.Token` is taken and the request is built. It then still starts before `SendAsync`, so a server that never answers headers stays bounded. I'd rather not add a separate timeout for the recheck or re-arm the timer from inside the hashing loop. The recheck waits on no server, so it needs no idle limit at all. The caller's own cancellation still reaches it through the linked source.

The test should hold the recheck longer than the timeout. The resume test becomes a theory and builds the downloader with a one-second idle timeout. It passes an `IProgress` whose first `Report` sleeps for 1.5 seconds, which is how a slow disk would stall at a progress report. Either way the server answers the resume with the whole file, and the test asserts that the target matches `Payload` and that only `a.scs` is left in the folder. With the timer armed early, the slow case would probably cancel as stalled.